Extracting a zip whose entries sit in nested folders goes wrong on Linux and macOS. Instead of recreating a path like sub/deep/b.log, the unzip code appears to flatten the folder part into a single underscored name. On Windows it works. The existing round-trip test only nests one folder deep, so it never caught this. Unzipping should recreate the original folder tree on every platform, and a drive letter in an entry name should still become a plain folder name such as "C_".

When the unzip code in the zip helper builds the target folder for an entry, it first turns a drive-letter colon into an underscore so that "C:" becomes "C_". It does this by replacing Path.VolumeSeparatorChar. On Windows that value is ':', so the code behaves as the comment says. On Unix-like systems, though, VolumeSeparatorChar is '/', the same as the directory separator. There the replacement probably rewrites every separator in sDir, so "sub/deep" turns into "sub_deep". A leading '/' is also replaced before the DirectorySeparatorChar check, so that check likely never strips it.

The fix is to replace the literal ":" rather than the platform's volume separator. The intent is to clean drive letters out of entry names, and that syntax is always a colon whatever OS does the extracting. I don't want to reach for another Path constant, because it would tie the behaviour to the host again. Separator handling stays as it is: the following check still strips a leading DirectorySeparatorChar.

The round-trip test currently nests only a single "sub" folder. With one level, the directory part probably holds no separator at all, so the bug never shows. I'll move b.log to sub/deep and update every path that depends on it. The test should then pin down that UnzipAll recreates the two-level tree. It should also check that GetSingleFileFromZip still finds the nested entry when asked for "SUB/DEEP/B.LOG" in upper case. Finally, it should confirm that the filtered zip still leaves out the .log file at its deeper path.